The filter state in a column header does not track the list's filters reliably. The check for whether a filter still exists for a column uses the column's DataPropertyName text unchanged. When that text does not match the list's key, the header's filtered state is wrong.

When the data source changes, the header cell gets the parent IFilterBindingList<ReadData> through IFilterListChild. It then asks ContainsByType(GetFilterTypes(), OwningColumn.DataPropertyName) whether a filter of this column's type still exists. If none does, it clears filtered and selectedFilterValue. The filters are probably keyed by the integer form of the column's property name, such as a block code. A raw DataPropertyName like "05" would then never match "5". That would clear the header's state while the list is still filtered, and the drop-down button and list disagree.

I will normalise the key the same way: parse DataPropertyName with int.TryParse and pass result.ToString(). One edge case needs care. A non-numeric name parses to 0 and is looked up as "0". I still need to check how filters are stored, to confirm this normalisation matches them and that "0" collides with nothing real. A test should set a filter on a column whose DataPropertyName has a leading zero and confirm the header stays filtered.